When the company covers both income tax and social security, the report's "Tax On Tax" row counts the social security twice. That amount is already inside the annual tax-on-tax and also appears as its own benefit row, which inflates the totals. "Tax On Tax" should show only the tax on tax.

Today, when CompanyCoversTax is true, the tax-on-tax figure is taken straight from GetAnnualTaxOnTax(). That annual figure includes the social security the company pays. The same social security is then shown as its own "Other Benefit - Social Security" row, so the report counts it twice. The fix is to subtract AnnualSSF from annualTaxOnTax, but only when CompanyCoversSSF is true, and to treat a null AnnualSSF as zero. I do this at the point where the value goes into the report. Leaving GetAnnualTaxOnTax itself alone matters because other callers probably depend on the combined figure, and I still need to check that.

The other branch, which uses taxAmountCover when cover payments exist, stays as it is. The outer check still tests the unadjusted amounts. The comment above the block needs to explain the subtraction. The existing test with 750 of social security in its only month should also assert that "Tax On Tax" is 19444.44. That pins down that the value excludes social security while the benefit row still shows 750.